Each settings test for the panel forms repeats the same list of five form types. Adding or dropping a panel means editing every copy, and one can easily be missed. The tests should share one list kept in the common test base, so every panel is always covered.

Right now StartWithoutAppMemGetsDefaultsAndRunsTheTrial and SavedFieldsComeBackInANewInstance are both xUnit theories. Each carries five InlineData attributes, one each for f4out_v1, f8out_v1, f16out_v1, f32out_v1 and fRFC4ID_v2. The duplication is the whole problem. The lists agree today, but nothing keeps them in step, and a new panel would only get partial coverage. Both tests already inherit PanelTest, so that base class is the natural home for the list. I'll add a shared read-only TheoryData(Of Type) property there and point both theories at it with MemberData(NameOf(Panels), MemberType:=GetType(PanelTest)).

A constant array can't stand in here. Attribute arguments can't take one, so the shared list has to live in a member that MemberData reads. TheoryData keeps the row type checked against the Type parameter. Giving MemberType explicitly makes the lookup resolve on the base class, whichever test class uses it. Other test classes that list the same panels probably should switch too, which still needs a look. Each theory should still run once per form, for the same five forms as before.